The routines that free tree nodes (FreeSetTreeNodes, FreeSortedMapNodes and FreeMapKcNodes) read the child links as native pointers. The node layout stores those links as 4-byte values. On a pointer-wider build, freeing a tree walks into the wrong memory instead of stopping at the head node. Freeing should follow the same 4-byte links the iterator code uses, and stop cleanly at the heads.

Each of the three free routines has the same loop. It recurses on the link stored at offset 8 of the node. It then reads the link at offset 0 into `node`, deletes `_Rootnode` and moves on. Both reads currently dereference a pointer-sized slot (`*(_Node**)`). In this layout the links are 4 bytes wide. When pointers are 8 bytes, each read pulls in the neighbouring field as well, which yields a bogus address. The recursion and the loop then never land on the head node, so they never see the flag that should stop them. The iterator helpers are already tested with nodes whose links are written as `int`, so freeing disagrees with how the rest of the code walks these trees.

The narrow fix is to read each link as an `int` at the same offset and cast that to the node pointer type. I don't want to change the node structs or switch to `IntPtr` reads, because the layout itself is fixed at 4-byte links. The link at offset 0 must still be read before the delete, and the comment about that stays. The same edit applies to `RedBlackTreeA`, `RedBlackTreeB` and `TreeLj`.

A test should build small trees with 4-byte links and call all three free routines with a null tree or map. It should then assert that each head's flag byte still reads 1, which proves the walk stopped at the heads and never touched them.